Help and credits are reachable from the title screen's option button, but today nothing confirms that they work on a fresh device before its first login. There the master tables exist only as local copies, so the help topics, the device-change explanation and the master data version in the credits must come from those copies. A new player who needs the device-change instructions is exactly the person who has not logged in yet. The options test should cover this state, while still checking that sound, frame rate and quiet hours are kept for the next start.

Right now the options test first runs FirstStart, which takes the player through login. Only after that does it open the option screen and go through sound, frame rate, notification quiet hours, help and credits, all in one input run. So the help entry "機種変更について", its body text about entering the invite ID and password on the new device's title screen, and the credits' "labelMasterDataVersion: DataVer:" are checked only after a login has happened. By then the master data may have come from the server, and the case a new device meets goes untested.

I'll move help and credits to the front. Before FirstStart, the same run taps LoginScene OnButtonClickOption, opens help, picks item 2, looks, closes it, opens credits, looks, cancels with creditView OnButtonClickCancel, and leaves with OptionScene OnButtonClickBack. Then FirstStart carries on from the title as usual. The first three assertions check the help title, the help text and the version label. The fourth checks "== scene Top", which shows that returning from options to the title leaves the first start working.

I'm keeping this in the existing test instead of writing a separate one. The journey already starts from an empty device, so folding the pre-login visit into the first start adds no extra run. The second run keeps sound, fps and the notification steps, drops the help and credits taps, and stops at the notification cancel. Its asserts on BGM, SE, 30FPS and the saved-notification message stay, and the restore check on the next start is unchanged.

One edge case is the back button. If the title scene does not rebuild properly after returning from options, FirstStart would stall, and the Top assertion catches that. The help and credits views probably read their tables through the same local master copy the game loads before login, and I still need to check that against the code. A test elsewhere that walks the tutorial also gets firmer checks on the user-policy window, namely its warning label and the first article of the terms, before Top. Those strings probably come from the same local tables, so the two changes fit together.